Two match-result bugs need fixing. Replaying an already-won match and losing it marks the match as not won, so saved progress is lost. Separately, the "win by PK shootout" side quest is credited whenever a shootout happens, even when the player loses the shootout. A won match should stay won, and the side quest should count only actual shootout wins.

When a match ends, the code builds `userMatchData` from `currentUserMatchData` and sets `won` straight from `HasP1Won`. It carries over the stored `userScore` and `opponentScore`, but not the stored win flag, so a replay loss overwrites an earlier win. I'll OR the stored `won` into the result so a win can never be undone. I won't use `HasP1Won` only when it is true, because the OR keeps this one assignment next to the others that read `currentUserMatchData`. The score fields still need a look to make sure the best result is kept there too.

In the side-quest check, `WinByPKShootOut` returns `onPKShootOut` alone, which counts a shootout loss as a win. I'll also require `goalDifference > 0`. I should confirm that `goalDifference` includes the shootout goals and is taken from player one's side; otherwise a level score after regulation would always fail. Tests should cover a replay loss after a win, which must stay won, and a shootout loss, which must not complete the side quest.